When a voorwaarde object is cloned, or its Waarde list is replaced through the path-based setter, the resulting keuze list is not linked back to its owner: its field name, parent class identifier and parent are missing. Also, the Niet flag is serialized with a VB-style boolean conversion rather than the XML boolean form. Both should be consistent with the XML and parent-tracking conventions.

Right now the clone method assigns the cloned list straight into the _Waarde field, skipping the Waarde property setter. The setter probably wires up the list's ownership (FieldName, ParentClassIdentifier, Parent), so the clone ends up holding a list that still thinks it belongs to nobody, or to the original. The path setter for "/Waarde" has the same gap: it creates a new ListHis_Voorwaarde_Keuze and fills it, but never sets FieldName to "Waarde", ParentClassIdentifier to enumOBRIFEN_Object.His_Voorwaarde_Keuzen, or Parent to this. For the clone I'll go through the property; in the path setter I'll set the three members explicitly before the Add loop, since that mirrors what the property should do, which I still need to confirm. I'm not changing the elements' own parents here.

Separately, the XML output writes _Niet through VB.Conversions.ToString, which yields "True"/"False" and doesn't fit XML boolean lexical form; System.Xml.XmlConvert.ToString gives "true"/"false". The reader side still needs a look to be sure it accepts lowercase. Tests should check that a clone's Waarde has Parent pointing to the clone, that a list set via "/Waarde" carries the right FieldName and Parent, and that Niet serializes as lowercase.